The generated controllers in the Tendering area, AwardEditControllerGenerated among them, carry large blocks of using directives that nothing in the file needs. Examples are imports of BI data, ViewEvents and translator "Local" namespaces. They clutter the code, hide the real dependencies and raise IDE warnings. These generated files should import only the namespaces they actually use, and behaviour should not change.

AwardEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<AwardEditModel>. It imports AlneDex.BLTemplate.Mvc.Tendering.ViewEvents, Fenlalio.BI.Data and Fenlalio.Translator.Services.Contracts.Local. I believe none of their types are referenced in the body, so I can drop those three directives and keep the rest, including Fenlalio.Translator.Services.Contracts, the Tendering Models namespaces and the ViewElements namespaces. The sibling generated controllers have the same problem on a larger scale (JobManager, BI client, the ScriptingV2 namespaces and others), so I am cleaning them together. These files are generated, so the template that emits the directives probably needs the same trim, or the next regeneration will bring the noise back. That still needs a look.

The risk is extension methods and partial classes. A namespace can look unused but still supply an extension method or an attribute, and the other half of a partial class in a separate file has its own usings. Removing a directive like that breaks the build, or worse, silently binds a call to a different overload. The real check is a clean compile of the project with no new warnings, and existing controller tests behaving the same.